The model classes pass named arguments to the PrimaryKey, LongText and CreateIndex attributes (autoIncrement, customOverflow, dbGenerated and others) that probably do not match those attributes' constructors. The project should build, and the doc comments should stop promising behaviour, such as database-assigned IDs, that nothing guarantees.

Across the internal objects, the key and column attributes are written with a mix of named arguments. These include autoIncrement, autoGenerate plus ignore, inCreationSceme (an unclear spelling), dbGenerated plus unique, customOverflow and isUnique. They probably don't correspond to real constructor parameters. Each attribute most likely takes a single boolean. So I'll pass true positionally everywhere, for PrimaryKey, LongText and CreateIndex alike. I won't add overloads that accept those names, because that would invent semantics the attributes don't implement. The doc comments on the message and tab Id say the database auto-increments the key. The Id is a string, and that promise isn't backed by anything. I'll reword them neutrally, and likewise drop "custom overflow handling" from the Text note.

Other model classes use the same patterns, so all usages have to be changed together. One case deserves care. UserId carried three flags that collapse into one, so I should check what the single boolean actually means. A build is the first check. Beyond that, a test should pin down that the generated schema still marks the same primary keys, long-text columns and unique index as before.